When something fails partway through the client's file handling, it leaves a mess. If extracting a received file, building a zip, or sending the log or config archive throws, file handles stay open. A half-written zip is left on disk, and the client status can stay stuck on "Sending". The half-written zip is worse than it looks: the next attempt picks it up and sends it as if it were complete. I want these paths to always release their files and reset the status, whatever goes wrong. An aborted zip must not survive to be sent later. Errors should still reach the caller as before.

Right now each of these routines opens a stream, works with it, and closes it only on the straight path. The extraction loop creates a file with File.Create, copies the entry into it with PacketHelper.CopyStream, and then closes it. CreateZip opens a ZipOutputStream and, for each input, a FileStream, and closes each FileStream after its copy and the ZipOutputStream only after the loop and Finish. The log and config senders open the zip as a FileStream, build a TBinaryData, TPMessage and TTransaction from it, and close it afterwards. They then set Server.Stats.Status to Sending, call Transfer and Finish, and set the status back to None. Any exception along the way skips every close and the status reset.

The cause is just the missing finally blocks. I could move to using statements, but the project already follows a pattern: the state-file serializer and the logger Write are also being switched to explicit try/finally with Close. I'll follow that pattern here, so the disposal order stays obvious and matches what's already there.

CreateZip needs more than cleanup. If a copy fails halfway, the zip on disk is truncated but still present. It looks like the send path just opens the zip by name, so a later run would probably pick up the partial archive and send it as complete. On failure I close the zip stream and delete the file, then rethrow. I don't want to swallow the error. The per-file FileStream gets its own try/finally inside the loop so each input is closed even when PutNextEntry or the copy throws. On success, the final stream.Close stays outside the catch and runs as before.

In the senders, the data stream gets closed right after the transaction is built, as it is now, just wrapped in a finally. TTransaction trans has to be declared before the try so it can be used after it. The status reset to None goes in a finally around Transfer and Finish. File.Delete(zip) stays after that block, so a failed transfer keeps the complete zip for a retry, which is what I want. Only CreateZip deletes on failure, because only there is the file known to be incomplete. The config sender's return true is still reached only on success. I should check callers to confirm they expect exceptions to come out of these methods as before.

For tests, I'd make a source file unreadable partway through CreateZip and check three things: no zip remains, the exception comes out, and no input file is locked afterwards. I'd also have Transfer throw and check that the status is None and the zip still exists. Finally, I'd break an extraction copy and check that the target file can be opened again.